When central stock is checked for an order line, only the stock for that product's specific seat width is counted. Several widths of one product can therefore together allocate more units than the product actually has. A line should be flagged short whenever the product as a whole has run out, whatever the width.

Right now availableCentralLeft is availableCentral minus reservedQty minus alreadyAllocated. All three figures are scoped to the current seat width, and the keys in dcCentralAllocated probably combine ProductId with a width suffix. The product as a whole is never checked. Each width passes on its own figures, while the reservations and allocations from other widths of the same product can exhaust the shared pool. I want a second figure computed the same way but across all widths. It counts the entries in ltCentralAvailableStockAll for the ProductId, subtracts the Qty in ltReservedDetailAll for that product, and subtracts every dcCentralAllocated value whose key starts with ProductId plus "_". The line then uses the smaller of the two figures.

Clamping the width figure keeps the later shortage comparison and the exception-log write unchanged, so nothing downstream has to move. ltReservedDetailAll may be null, so I fall back to zero. A prefix match on ProductId plus "_" assumes ProductIds never contain that separator in a way that makes one id a prefix of another; the key format is worth a look to confirm this. A test should cover two widths of one product, each sufficient alone but over the total together, and check that the second is reported short.